On the level-selection screen, a level tile does not answer touches where it is drawn. A tap just below tile 1 still opens the level, and a tap near its top does not. Taps should count only inside each tile's drawn area, so players get what they touch.

The selection test passes today only because of where it taps. It taps the locked tile 2 at (486, 270) and then opens a level with a tap on tile 1 at (156, 266). Tile 1 is drawn from y 147 to 262, so 266 is below it, yet that tap loads level 2. The touch area is probably shifted down from the drawn rectangle. That could come from a wrong offset, or from mixing touch coordinates with GUI coordinates, whose y axis runs the other way. I still need to check the hit-test code to find which. I will fix the hit rectangle and not move the drawing, because the drawn tile is what the player aims at. The tiles probably share one layout, so the fix belongs in that shared computation, not in a special case for tile 1.

The test should pin down both edges. A tap at (156, 266), just below tile 1, must leave loadedLevel at 1. A tap at (156, 160), near its top, must load level 2. The locked-tile check also has to tap inside tile 2, at (486, 200). Otherwise it would pass only because the tap misses, not because the lock holds. The lock count of 11 stays as it is.